When I search the directives list by keyword, the new results start from whatever page was last loaded instead of the first page. The first records for that keyword are skipped or the list shows nothing. A new search should always start from page one.

The view model keeps a PageIndex field that begins at 1 and goes up as more pages load. The search command stores the keyword in KeyWork and calls InitData. InitData fetches through ChiDaoList using the current PageIndex, and nothing on the search path sets it back. The field's own comment says this outright: a search starts from the last page already loaded. So after scrolling a few pages, a keyword query asks the API for page N of the filtered results. That page is probably short or empty, and the earlier matches never appear.

The simplest fix is to set PageIndex to 1 in the search command just before calling InitData. I don't reset it inside InitData because the other callers probably depend on its current behaviour, and that still needs a look. I'll update the field's comment and the first-fetch comment to match. A test should load a few pages, run a search, and check that ChiDaoList is called with page "1" and the new keyword.